The T2121P_5 calculation sanCalc1558 fills T2042P_5's sanCalc1135 from line 2 of the related T2121_3 form, which duplicates sanCalc1567. It should take its value from line 8 of T2121_3 instead, so that the transferred amount is correct.

Right now T2121P_5_sanCalc1558_Script reads T2121_3_2 through Context.GetRelatedValue on "T2121_3" and assigns it to sanCalc1135 on T2042P_5 at Context.CurrentMultiple(). Its comment says this is deliberate, that it mirrors sanCalc1567 so either script gives the same result. Two scripts computing the identical thing is a sign one of them has the wrong source. For sanCalc1558 the source should be line 8, so I am switching the related field to T2121_3_8, renaming the local to match, and rewriting the comment so it no longer claims the two scripts are interchangeable.

Both scripts still write the same target field, so which value ends up in sanCalc1135 probably depends on evaluation order. That is worth a look, though it is outside this fix. A test should populate T2121_3_2 and T2121_3_8 with distinct values, run sanCalc1558, and confirm sanCalc1135 holds the line 8 value for the current multiple.